The test game's scene is missing the loading screen's logo. The loading screen shows a logo sprite named after the saved language, and with language settings now read as the app wakes, that logo has to exist and follow the chosen language rather than being skipped or failing.

The scene builder fills in each controller's fields with child objects and the components they need. It does this for the sign-in cards and the chat bar, but it does nothing for the LoadingController under "Loading", which sits beside panelRoot under its parent. Its ObjLogoChina field is probably left empty, so when the controller sets the logo's sprite from the saved language, it has nothing to work on. This matters more now that GameApp.Awake calls LoadLanguage right after setting msInstance, because the loading screen can react to the language right away.

I will follow the builder's existing pattern. Child gives me the "LogoChina" object, and I add a UISprite to it. The null check means a logo that is already wired is kept, and a second sprite is not stacked onto it. A test should restart with a non-English saved language and check that the loading logo's sprite follows it. It should also confirm that a restart with the default language still loads without errors.